The ink-separation classes are hard to read because their local names don't say what they hold. The three Lab grids in init are called vMKSetLab, vKSetLab and vCSetLab, but they hold the CMK, MYK and CYK grids. The ink-step array is called vCSet. The current ink values passed to Lab2InkFromCurrent are called current2, and one target Lab is called tmp3. The batch patch count is a hard-coded 363 that only matches the grid size through a comment. I want clear names and a patch count that follows the grid dimension, with no change in behaviour.

Today init allocates three dim×dim×dim Lab arrays and hands them to InitFromBatchProvider or InitFromSimpleProvider. Those methods take them as cmkGrid, mykGrid and cykGrid, in that order. The locals are vMKSetLab, vKSetLab and vCSetLab, so the name that says "C" actually holds the CYK grid. The names also don't line up with the devCharCMB, devCharMYB and devCharCYB objects built from them. The step array vCSet holds Ki * _step for every index and is shared by all three characterizations, so nothing about it is specific to cyan.

In the Lab-to-ink path, each branch builds an array of the three remaining ink amounts and passes it as current2. That reads like a second Lab colour, when it is really the ink vector the search starts from. The sibling class has the same current2 pattern in get_cmy2 and a tmp3 for the target Lab in get_cmy1, so I'll rename those too for consistency.

I'll name the grid locals cmkGrid, mykGrid and cykGrid, matching the parameter names they are passed to. The step array becomes steps, and the ink arrays become inks. I'm keeping the argument order exactly as it is: cmkGrid goes to devCharCMB, mykGrid to devCharMYB, and cykGrid to devCharCYB, the same pairings as before. A rename that also swapped an argument would silently pair the wrong grid with a characterization, and that is the main risk here. The branch structure on min == cyan or min == magenta, and the follow-up on res.Inks[2] for black, stay untouched.

The other real change is patchCount. It is currently the literal 363 with a comment saying 3 * 11 * 11, which ties correctness to dim staying 11. I'd rather write it as 3 * dim * dim so the batch arrays, cmyk and lab, always match the three grids. Because patchCount is declared const, this only compiles if dim is itself a compile-time constant. I still need to check how dim is declared. If it isn't const, patchCount has to become a readonly or local int instead. The loops in InitFromBatchProvider that fill those arrays also need a look, to confirm they iterate to dim rather than a separate literal, so the count and the indexing agree.

Nothing here should change output. A test should build the converter from a known ICmykToLab stub and from an ICmykToLabBatch stub. For a handful of targets it should check that the Lab2InkFromTarget and Lab2InkFromCurrent results match values recorded before the rename, including one case where cyan is minimal, one where magenta is, and one where yellow is. That last part guards the grid-to-characterization pairing. The batch stub should also check that it receives exactly 3 * dim * dim patches.